The silencer-insertion command in the Revit plugin is fragile in several failure paths. If deleting the temporary folder throws an IOException, usage statistics are never sent. If the stats database was never set up, closing it crashes. A failed install can leave an orphaned family instance in the model. Missing connectors can cause null-reference errors. The command should fail cleanly without leaving debris or crashing.

Right now `closeStatsDB()` is called inside the try block, after the `Directory.Delete(m_tempFolder, true)` cleanup. An IOException from the delete jumps to the empty catch and skips the flush, so statistics are lost in exactly the cases where cleanup goes wrong. I could wrap the flush in its own try or use a finally. Calling it after the try/catch is simpler, because the catch swallows only IOException and so already lets execution continue. `closeStatsDB` itself dereferences `m_DBPluginStats` unguarded. That field is probably null when initialisation failed or never ran, so I'll make the flush conditional on it being non-null.

In the install path, when `getEndConnectors(instance)` returns null, the method returns false but leaves the just-placed instance in the document. I'll delete it through `familySymbol.Document` before returning. Where `con0` and `con1` are compared against `m_el` by owner id, either connector may be null, so I'll check for null before reading `Owner`. That needs a look at how they're obtained. Tests should cover: the flush still runs when the temp delete throws, a null stats object doesn't crash, a failed connector lookup leaves no instance in the model, and a null connector doesn't throw.